The entity classes in this application namespace fail to build once the stray `using Microsoft.Dynamics.AX.Xpp;` directives are dropped. Those directives differ from `Microsoft.Dynamics.Ax.Xpp` only in the casing of "AX". The matching-record mappings for the category, inventory dimension, purchase order and resource data sources refer to the Select database operation by its symbolic name, and that name no longer resolves cleanly. I want these classes to compile against the single correctly cased namespace. Every field copy to the matching record must still happen only for the select operation, exactly as it does today.

Each mapToMatchingRecord_DSn method builds the record used to look up an existing row. It calls mapEntityFieldToDataSourceField with the context's current operation, the source and target cursors, the field IDs, and a final argument that says which operation the copy applies to. Every call passes DatabaseOperation.Select, so a field is copied only when the context's operation is a select. DS2 copies the category Name. DS4 copies sixteen InventDim fields, from inventDimId through wMSPalletId. DS5 copies PurchId. DS6 copies the resource Name and then, after the extension hook, Worker.

The problem is the namespace imports, not the mapping logic. Some files in this namespace import both `Microsoft.Dynamics.Ax.Xpp` and `Microsoft.Dynamics.AX.Xpp`. These differ only in case, which leaves type lookup ambiguous or tied to the wrong spelling. Other files are losing the upper-case import. Once it is gone, the symbolic DatabaseOperation reference in these mapping calls probably cannot be resolved the way it was before, and these calls are the only places in this file that use it.

I have two options. I could add a fully qualified or correctly cased reference to the enum, or I could pass the operation's value directly. I am choosing the plain value 1 for Select. It removes the dependency on the name at all sixteen-plus call sites and cannot reintroduce the casing clash. It also makes no change to the comparison the callee performs. This holds only if two things are true, and I still need to check both. First, the underlying value of Select must be 1, not some other number. Second, the last parameter of mapEntityFieldToDataSourceField must take an integer. If that parameter is typed as the enum, C# only converts the literal 0 to an enum implicitly, so 1 would fail to compile. If getDatabaseOperation() returns an integer and the parameter is an integer, the comparison stays the same. The DS2 comment currently explains the mapping in terms of DatabaseOperation.Select. I will cut it back to the statement that the category is matched by name, so it does not point at a name the code no longer uses.

Some things do not change. The order of the calls in DS6 stays as it is, so Worker is still copied after mapToMatchingRecordExtensions and still overwrites any value an extension set. DS2 keeps its extension call and its PCClass comment. DS4 must keep all sixteen dimension fields, because a dimension left out would not be copied to the matching record before the select. Every literal needs the same value. A single wrong digit would silently turn off matching for that field and be hard to spot.

Other changes are needed alongside this one. The duplicate upper-case using directive has to go in the other files, such as the one declaring ELMEVIO_VendPackingSlipTransEntity and another file in this namespace. I should also search the project for any remaining use of DatabaseOperation or of the AX-cased namespace, since those would break the same way.

A test should run each data source's matching-record mapping with a select context. It should assert that DS2 and DS6 copy Name, that DS4 copies all sixteen InventDim fields, that DS5 copies PurchId, and that DS6 copies Worker after the extension hook. Running the same mappings with a non-select operation, for example an insert, should show that nothing is copied. That pins down that 1 really means Select.